The student exam screen's answer-saving code is hard to read. It checks the free-text answer with double-equals-false comparisons. Readers and writers are named for videos even in the monthly exam path. A variable called JJ is used as a "next question found" flag. There are also extra parentheses around a label assignment. Please make the monthly and video exam handlers read clearly without changing their behaviour. That means the same SQL, the same parameters, the same update/insert decision and the same question advance. Future fixes to this screen depend on the code being easy to follow.

There are two near-identical blocks, one for monthly exams (TblServerMonthExamAnswer and VWServerMonthExamQuestion) and one for video exams (TblServerVideoExamAnswer and VWServerVideoExamQuestion). Each first looks for an existing answer row and sets Update to "update" if one is found. When Update is "update" it runs the update branch. When it is "new" it inserts a row with Ans, 'no' and the current time. It then reads the next visible question with Select Top 1 and ID greater than the current one, fills the labels, and uses a flag to decide whether to increment count. Before all that, the text-answer check decides whether Ans takes TxtAnswer.Text.

That check is written as TxtAnswer.Text == "" == false, and likewise for String.Empty and null. C# evaluates this left to right. (Text == "") == false is exactly Text != "", so rewriting each term with != keeps the meaning. "" and String.Empty are the same comparison, and the null test comes after the other two. I could replace the whole thing with !string.IsNullOrEmpty(TxtAnswer.Text). That would change the order and shape of the expression for no behavioural gain, though. For a pure readability pass I'd rather keep the three terms as plain inequalities so the equivalence is obvious. Collapsing them can be a separate decision.

The names are the main problem. VedioPoint is a reader that checks whether an answer is already saved, so SavedAnswer says what it is. VedioCommand runs the insert, so InsertCommand fits. It is also misleading in the monthly block, which has nothing to do with videos. JJ is set to 1 inside the ExamData loop and tested after it, so Found describes its role. I'll keep it as an int compared with 1. Switching to bool would be cleaner, but it touches more lines and it's a matter of taste. The parentheses around ExamData.GetValue(4).ToString() do nothing and can go.

I'm deliberately leaving the SQL text alone, including the @VideoExamDate parameter name in the monthly insert. Renaming a parameter means editing both the query string and the Parameters calls together. Whatever AnswerCommand binds, it probably only covers StudentID, QuestionID and ExamID, so that rename is low risk. Still, it is outside the naming cleanup and easy to get half-wrong. The Update string states, the reader handling and the connection-state logic also stay as they are.

All the renamed locals are declared inside the if (Con.State == Closed) block of their own handler, so no other code refers to them. I'll rename them the same way in both blocks so the two handlers stay parallel, which makes it easier to merge them later. Nothing outside this file needs to change.

For testing, the point is that nothing observable moves. With a non-empty text answer, Ans must still take the text. With an empty text box, Ans must keep whatever the radio or check selection set. For a question answered once, a first save must insert and a repeat save must update, in both exam types. After saving, the next visible question must load, and lblCount must increase only when one exists. When no further question exists, count must stay unchanged. A quick manual run through a monthly and a video exam, checking the answer tables, would cover this.